Three import problems need fixing. On a machine whose culture uses a decimal comma, such as German, formulas like "Width*1.5" are read wrongly, so the import depends on regional settings. Points that are equal within tolerance but fall either side of a thousandth, such as 0.9999999999 and 1, are kept as separate keys. In system mapping, an unmapped service assigns system type id 0 to elements instead of leaving their system type alone. Picking the blank entry in the mapping dialog also still counts as a mapping. Each fix needs a test.

The left-to-right parser, MathParser, turns formula tokens into numbers with Convert.ToDouble(arg), which uses the current culture. Under de-DE the "." in "1.5" is not the decimal separator, so the number is probably read as 15 or rejected. A mapping file written on one machine then evaluates differently on another. The fix is to parse with CultureInfo.InvariantCulture. Formula text is authored with a dot regardless of locale, so invariant is the right reading, not the user's culture. The test sets CurrentCulture to de-DE, evaluates "Width*1.5" with Width = 2, expects 3.0, and restores the culture in a finally block. MathParser is not public, so the test reaches it by reflection through the ImpItem assembly. While in that file I also dispose the CSharpCodeProvider once compilation is done.

XyzComparer.GetHashCode casts pt.X * 1000 to int, which truncates toward zero. So 0.9999999999 hashes as 999 and 1 hashes as 1000, while -1.0000000001 and -1 both give -1000. Equals presumably treats these points as equal, but a HashSet never calls Equals when the hashes differ, so it keeps both. Rounding with Math.Round moves the cut away from whole thousandths, which is where rounding noise from the model lands. The doc comment must be updated too, because it currently describes truncation. The test builds a HashSet from those two points, gets the comparer by reflection, and asserts a single entry.

For service mapping, lstSystemMappings.Find returns default(KeyValuePair) when nothing matches. Its key is 0, and the code builds new ElementId(0) and later writes that into the system-type parameter. The comment there even states this as intended. I can't test the key, because 0 might be a real id. The default pair is the only one with a null name, though, so a null Value means unmapped, and I return ElementId.InvalidElementId. The caller's guard around sysParameter.Set also has to skip the invalid id, so the element keeps its existing type. The test maps "Supply Air" to id 7, leaves "Return Air" unmapped, adds two elements, and expects ElementId(7) and then InvalidElementId in lstElementToSystem.

In frmSystemMapping, the apply loop only treats a null cell as unmapped. The blank combo entry holds key -1, so choosing it counts as a mapping to -1. I'll count -1 as unmapped as well. The cast to int assumes the cell value is a boxed int key, which should hold for this grid but is worth a look. When every row is unmapped, the "No Mappings assigned, Cancel?" prompt runs, and on Yes the form closes. Execution then falls out of the if/else. I add a return after Close so nothing further runs.

The dialog test sets row 0's cell to -1, presses Apply Mappings, answers Yes to the prompt, and asserts lstSystemMappings is empty. The test file needs usings for Revit DB, WinForms, Globalization and generic collections.